When a plugin is missing prerequisites, the code that builds the comma-separated list of their names keeps that text in a variable called "errors". The name misrepresents what it holds and makes the message-building code harder to read. It should be named for what it contains.

When PluginHost.Instance.MissingPrerequisities returns a non-empty array, the loop concatenates each entry into a local string. It puts ", " between entries and leaves no trailing separator. The result is passed to string.Format with Properties.Resources.PrerequisitiesNeededFormat and shown in a MessageBox. That local is called errors, but it holds no error text, only prerequisite names. A reader could take it for diagnostic output. I'm renaming it missingNames, which matches the comment above the loop and sits well beside the missing array.

This is purely a rename inside one method, so behaviour must not change. The separator logic, the i+1 < missing.Length bound, the format call and the MessageBox arguments all stay identical. I could also swap the loop for string.Join, but that changes more than the naming issue calls for, so I'll leave the loop alone. The variable is local, so no other code needs updating. A test, if any, should assert that the formatted message is unchanged, for example that "A, B, C" still appears in it.